The image downloader finds no images, or yields broken URLs for them. The gallery block is searched in the wrong part of the fetched page, so image cells are often missed. Image addresses starting with "http://tu" are rewritten into invalid URLs. Images should be found across the whole page, and rewritten addresses should point at the image host correctly.

The image section is extracted with MatchOnceSingleLine run against v1_temp, which is a fragment cut out earlier, not the full page. The `<div class="l_r_c">…</table>` block probably sits outside that fragment, so v3_temp comes back empty and MatchMultiLine over the `img_(\d+)` cells finds nothing. The full page text is already held in ss, so I match against ss instead. The image regex stays non-greedy and still stops at the first `</table>` after the div. I need to check that ss holds the full page at this point and that nothing else still relies on v1_temp for this block.

The host rewrite is also wrong. When v5 starts with "http://tu", the code puts "http://img" in front of the whole URL, which gives a doubled scheme like "http://imghttp://tu…". The intent is to replace that leading "http://tu" with "http://img". So I prepend "http://img" to v5.Substring("http://tu".Length). The StartsWith guard keeps the Substring in range. URLs without that prefix pass through unchanged. A test should feed a page whose gallery lies outside v1_temp and assert that each img_ cell is found. It should also assert that a "http://tu…" src becomes "http://img…" with the rest of the path intact.